The graphics code must build cleanly alongside the new unit tests for spectra, filters and graphics. Right now some GDI+ type references are written in a short form that can resolve to the wrong thing. The tests need an unambiguous, compiling library.

FontToFit and LongestText in GraphBase take their graphics parameter typed as Drawing.Graphics. That partial name relies on Drawing meaning the System.Drawing namespace. The project probably also has its own type called Drawing, which the new GraphicsTests builds with a Template. Where that type is in scope, Drawing.Graphics likely binds to it or becomes ambiguous, and the library stops compiling. FontI's Font property has the same problem with Drawing.Font.

I am spelling these out as System.Drawing.Graphics and System.Drawing.Font rather than renaming the Drawing class or adding an import alias. That keeps the public API the tests use and is local to each signature. Behaviour does not change. PointShape's unqualified GetImage call gets the same treatment, qualified through ImageFns. The real check is that the solution compiles and the GraphBase axis test can draw onto a bitmap. I should still search for any other bare Drawing. prefixes.